The binary-options position view model no longer builds against the current trade core. The core now uses different names for position statuses and for the manual-close modes, and a symbol's price precision is no longer a plain int. The position screen must behave exactly as before. While a position is live it should refresh on its timer and let the user close it early at the refund or market-based amount. When the position settles, the looping tick-tock should stop and the win or loss sound should play once. Decimal places should still follow the symbol.

Right now this view model checks `BinaryPositionStatus.Active` in four places. The first is the constructor, which starts the 500 ms `UpdatePositionState` timer. The other three are the final-sound check and the time-left and close-now calculations. The sound logic compares against `IsWin` and `IsLoss`. The early-close branch switches on `BinaryPositionManualCloseMode.Refund` and `MarketPrice`. The price-precision getter returns `symbol.Precision` directly. The core types now name these members `LIVE`, `WIN`, `LOSS`, `Static` and `Dynamic`, and `Precision` has become a non-int type, so none of these references compile. Other view models are being moved to the same vocabulary at the same time: `TradeCommand.UP/EVEN/BIG`, `BinaryGameType.EvenOdd/BigSmall` and `HistoryPeriod.M5`. One of them compared against `InProgress` and now uses `LIVE`.

The fix is a rename, not a redesign. Refund mode maps to `Static`, because the payout is a fixed stake minus a commission. Market-price mode maps to `Dynamic`, because the payout depends on how much of the position's lifetime has passed. The existing comments still describe the maths correctly, so I'll keep them. I could keep a local alias or translation layer between the old and new names, but that would just be a second vocabulary to maintain. Comparing against the core enum directly matches what the other files now do. For precision I'll cast with `(int)`, the same as `PricePrecision` in the open-position view model. Precision values are small digit counts, so the cast loses nothing. The fallback of 0 for an unknown symbol stays as it is.

The status enum now has a `DRAW` member, which the new colour and text converters handle. In this view model a draw counts as not live, so the final-sound block runs. It stops the tick-tock, sets `_isFinalSoundPlayed`, and plays nothing, because neither the `WIN` nor the `LOSS` check matches. That fits the comment that any other status silences the sound. I'll leave that behaviour alone. Any other status the core may have is treated the same way.

Tests should check the following. A live position starts the timer. A position that changes to `WIN` plays the win sound exactly once, and one that changes to `LOSS` plays the loss sound once. A `DRAW` stops the sound without playing a result. `Static` mode still gives the documented CloseNowProfit of -5 for volume 100 at 0.05. `Dynamic` mode uses the elapsed-lifetime fraction. Precision still falls back to 0 when `FindSymbol` returns null.